When the drive is taken down because it becomes unavailable, the app calls TryBeginTransition first, which freezes the mount. After that, mounting the drive again leaves it frozen, so nothing can be opened on the new mount. A remount should bring back a working drive that can be listed normally.

Today TryBeginTransition freezes Transition, so no new open starts until CancelTransition is called. The window uses that freeze before it takes the drive down while the drive is unavailable. The problem is that EnsureMounted builds the new mount and sets _mountedPath without ever lifting the freeze, so the fresh mount stays blocked. I could have every caller call CancelTransition after remounting. It is simpler, though, to treat a successful mount as the end of the transition that took the previous mount down, so I'll call Transition.Resume right after _mountedPath is set. That only happens on the success path, so if the mount fails and lands in the catch, the freeze stays as it is. I also need to update the TryBeginTransition doc comment to say the freeze lasts "until CancelTransition or the next mount".

In the existing drive test, after the delete round trip, I'll add the same steps the window takes. The test asserts TryBeginTransition succeeds, disposes the mount, remounts with EnsureMounted using engine.CachePath, and then checks that listing "/" still shows "folder". That check fails while the mount is frozen, so it pins the bug down.